The default row size for menu controls is written as the bare numbers 300 and 40 in every public builder (toggle, float slider, int slider, dropdown, keybind) and again in the private helper that sizes a row's rectangle. If someone changes the default in one place and misses another, controls built with default sizes stop lining up. The default width and height should be defined once and shared by all of these entry points, so they stay consistent. Callers who pass their own width or height should see no change in behaviour.

Right now each public builder (AddToggle, AddFloatSlider, AddIntSlider, AddDropdown, AddKeybind<T>) declares `float width = 300, float height = 40`. SetRowRect, which sets the anchors and pivot of a row's RectTransform, declares its own `300f` and `40f`. The values agree today only because they were typed the same way each time. Nothing in the code ties them together. Because AddFloatSlider and AddIntSlider forward their width and height to AddSlider, a default chosen at the outer call flows through. But a builder that calls SetRowRect without arguments gets SetRowRect's own literals, not the builder's. So a partial edit would quietly give mismatched row sizes.

The fix is to point every one of those default parameters at one named width and one named height. C# only accepts compile-time constants as optional-parameter defaults, so these have to be `const float` fields rather than static readonly fields or properties. Static readonly would be the more flexible choice, but it simply won't compile in a default-argument position. I could instead switch to nullable parameters or overloads that resolve the default at runtime. That would change the public signatures and break or surprise existing callers, and all I want is a single source for the number.

A few subtleties come with this. Const defaults are baked into callers at compile time. Other assemblies built against this library keep whatever value they compiled with until they are rebuilt. That is no worse than today's literals, but it means the named values aren't a runtime setting. The integer literals in the public methods were already being promoted to float, so switching to a float constant doesn't change any numeric result. Explicit width and height arguments behave exactly as before. The constants must live somewhere both the public builders and SetRowRect can reach. Keeping them on this class is simplest. I'll still look over the rest of the class for other stray 300 or 40 literals in layout code that mean the same thing and should use the constants too.

A test should build one row of each kind with the default size and check that each RectTransform's size is 300 by 40. It should also build one with an explicit width and height and confirm those exact values are applied. That pins both the unchanged defaults and the override path.